The search page's mode picker does not line up with the engine's search modes. Its options point at mode names that the engine and the search state do not use. The four choices (best, meaning, exact words, titles) should each select the matching engine mode, so the app builds and every option runs the search it describes.

Right now the static `ModeOpt` fields build their options from `SearchMode.Best`, `SearchMode.Lexical` and `SearchMode.Titles`. Elsewhere the modes are spelled `Hybrid`, `Semantic`, `Fulltext` and `Title`. `SearchState` defaults to `Hybrid`, or to `Fulltext` when semantic search is unavailable, and maps each engine mode to the matching `KbSearchMode`. So "Migliore" has to be `Hybrid`, "Parole esatte" `Fulltext` and "Nei titoli" `Title`. I will point the options at those existing members. I won't add alias members to the enum, because that would leave two names for one mode. The Italian labels and hints stay exactly as they are.

The same naming has to line up in the neighbouring code. `SearchState` still says `FullText` and needs `Fulltext`. The backend's `Map` should translate `Fulltext` and `Title` directly, and its fallback should probably be `Hybrid`. Other callers of the enum still need a look. A test should pin each of the four options to the `KbSearchMode` it ends up sending. It should also check that without semantic search the page offers only the words and titles modes and starts on `Fulltext`.